Claiming a finished quest's reward in the quest view can fail when the quest's reward carries no troop list, because the view walks the troops without checking for a missing list. Missing troops should simply mean no troop rewards, and claiming should work end to end: the quest leaves the server, the gold arrives in storage and in the player's resources, and the rewards view opens. The fake game-server endpoint used by the UI panel tests should also be reusable by other test classes rather than private to one.

The UI panel tests hold a private nested helper named GameServer. It finds a free loopback port by briefly starting a TcpListener, serves HTTP on that port with an HttpListener, points GAME_SERVER at it, and answers each incoming NetMessageBatch with the single message the test's callback returns. On Dispose it stops listening and puts the old GAME_SERVER value back. The clan search test is its only user. While adding a live-ops test for claiming a quest, I want that helper available to any test class. That test needs a real booted game, because TestGame.Boot hands back a GameServer with a Game property, so the name is already in use by the test harness, probably for a different type.

So I am moving the helper out to its own public top-level class with a distinct name, so it does not collide with the harness type. Its behaviour stays identical: the same port probing, environment handling and one reply per batch. The clan search test only switches to the new name, and the System.IO, System.Net, System.Net.Sockets and System.Threading.Tasks usings leave this file along with the class. I am not merging it into the harness type, because the harness runs a whole game, while this one just records requests and returns canned replies.

In ViewQuest, both loops over the reward's troops need a null guard, matching the existing guard on itemDatas, and the comment saying troops are assumed non-null has to be corrected. The new test should claim quest 1 through the quest row's button. It should then assert that the quest is gone from the village, that both the stored gold and the player's gold rise by 100, and that ViewRewards is active. The clan search test should keep passing unchanged.